The 年末調整 code calls ToString() on values that are already strings. The fudousanDt payee and broker category assignments use "1".ToString() and "2".ToString(), and the dgv_選択 query passes sql.ToString(). These calls do nothing and make a reader stop to wonder why they are there. I want them cleaned up with no change in behavior.

When the form fills in the fudousanDt row, it writes 支払受者区分 and あっせん者区分 as "1" or "2", depending on whether sel_myno1 or sel_mynoA1 is checked. It fills the matching number column either from the text box or from shrMyNo or asnMyNo. Each code is written as a string literal followed by ToString(). On a string, ToString() just returns the same string, so the call does nothing. The dgv_選択 query has the same pattern: it builds the sql string by concatenation and then passes sql.ToString() to dbAccess.executeQueryAdapter. That sql is probably a plain string, since += is used to build it, but I should confirm its declared type before dropping the call.

The fix is to drop the redundant calls and pass the literals and the sql variable directly. I could also introduce constants for the category codes. I'm leaving that out because it goes beyond a cleanup. The values stored in the DataTable stay the same strings, so no test should see a difference. A check that still helps is that saving with each radio selection still stores "1" or "2" in both 区分 columns. I won't change the comments or the number assignments.